The screen dump only lists active panels and their visible labels. When nothing qualifies, it just says "(no panel)", which gives no clue what scene or objects are actually loaded. The dump should always show which root objects are active, so unexpected states can be diagnosed.

Today Screen collects every Transform from FindObjectsOfType whose parent is null and hands each one to Walk. Walk writes a section only for UIScene objects or for children of a UIRoot that hold the client's components. When none match, the builder stays empty and the result is the bare "(no panel)" line. That is exactly the case where I most need context, such as a loading screen or a scene I don't recognise. The roots are already being enumerated, so I can materialise them into an array once and put their names on a "roots:" header line before walking them.

Because the header is always there, the empty-output fallback can no longer trigger, so I drop the "(no panel)" message. Callers or tests that look for that string probably need a look. Inactive roots still won't appear, since FindObjectsOfType skips them. A test should check that the first line lists the root names joined by commas, and that the panel sections follow unchanged.